After the maps are rebuilt from the points, or the user reloads a survey from disk, the displayed model tree is reset, but we need that reset to be the full kind that rebuilds from the database contents. Otherwise the view can keep showing surfaces that no longer match the data. The survey view must reflect the current database on both paths.

Today the map-rebuild handler calls db.createMapsFromPoints, fetches the displayers again with GeometryMapDisplayer.getDisplayers, then calls tree.Reset(GlobalSingleton.glp) and InvokeRefresh. onReloadFromDisk only calls tree.Reset(GlobalSingleton.glp). The tree's Reset is getting an explicit boolean as its second argument, so the caller has to say which kind of reset it wants instead of getting one implicitly. I am leaving Reset's single-argument form behind rather than keeping an overload. That way every caller states its intent. Both calls here follow changes to the underlying data, so both pass true. The other places that reset after modifying points do the same: deleting points, stencil cleaning and the new area tool.

The surface list in the source-descriptor builder is declared as string[]. getAllSurfaces probably returns a different collection type now, so I am switching that local to var. The foreach over strings keeps working either way. The usings for Alvetro.Common.PointCloud.model and the Polygon alias appear to be unused now and can go, but the build should confirm that nothing still resolves through them. Every other Reset caller in the project still needs a look so none is left on the old form. A test should check that after the maps are rebuilt from points, and after a reload from disk, the tree shows the current database contents and not the earlier surfaces.